When a trigger's environmental effect has stacked up to its required count, the spawned effect does not know the trigger's power or count. So it cannot honour them, for example by lasting the intended number of rounds. The spawned effect should carry the trigger's power and count so it behaves as configured.

Right now the trigger handler adds `trigger.EnviromentalEffect` to `TriggerEffects`. Once the number of matching entries equals `trigger.Count`, it queues `SpawnEnviromentalEffectCommand` with only the trigger and the effect. The command therefore has nothing telling it how strong the effect is or how many stacks produced it. The new ability dispatcher builds the same command for AddEnviromentalEffect with Power as the round count, so the command needs power and count passed in. I'll extend its constructor and pass `trigger.Power` and `trigger.Count` here rather than have the command dig them out of the trigger. That keeps one signature usable by both callers, including the ability path, which has no trigger count of its own.

The command's constructor and every other caller probably need updating too. I'm also dropping the unused `IState` alias while I'm in this file. A test should check that the spawn happens only when the count is reached, and that the queued command carries the trigger's power and count.